The shared function-area-settings logic cannot work against this dialog today. The dialog holds its settings buffers (function area, input function, high-speed counter output and parameters, communication and Modbus data, slaves) and many controls (port containers, clock and memory cartridge, AS-Interface, program protection and passwords, data storage, extra data registers, program capacity, Run LED, watchdog timer) only as private members, so common code cannot read or update them. Make this state and these controls reachable from outside, as read-only or read-write as each needs. This dialog has no security-level combo and no enhanced-protection-mode label, and callers must be told so plainly.

Right now the dialog in WindLDR.DialogManager keeps its function area state in private fields such as arrFunctionAreaSettings, arrInputFunction, arrHscOutput, listHscParameters, the communication arrays, modbusInfo and objFAS, plus the combo-box indices for groups 1 to 4 and communication ports 1 and 2. Its accessor region already exposes a few controls, such as LblModeInputDataPort2, but most of what the settings code needs is still private. Code outside the class that loads, validates or saves function area settings therefore has no way to reach this dialog's buffers or toggle its UI sections.

The likely cause is that the settings logic is written once, against a common set of members, and every configuration dialog has to supply them. This dialog is missing most of that set. I will follow the pattern the region already uses: one plain property per member, each returning the backing field. I considered putting these helpers inside the dialog, but the code's current shape, an accessor region full of simple getters, points to giving access to the members rather than copying logic. Most members get only a getter. Arrays and lists are returned by reference, so callers can fill them in place. The combo indices and ModbusInfo also get setters, because callers probably need to record the last selection or swap the list.

Some names do not match their fields. ItemContainerASInterfaceMaster returns itemContainer38, ItemContainerEnableRunLED returns itemContainer53, and LblEnableRunLEDGroup returns labelItem48. Those generic designer names are unclear, so I need to confirm in the designer file that each really is the AS-Interface master container, the Run LED container and the Run LED group label before exposing it under a meaningful name. ICChkEnableDataRegisters maps to itemContainerChkEnableDataRegisters and follows the same idea.

The edge case is controls this dialog does not have. The security-level combo and the enhanced-protection-mode label exist on other dialogs only. For CmbSecurityLevel and LblEnhancedProtectionMode I will return null and document that the callers check for null. I still need to look over every caller to confirm it really guards against null before it touches these two; any that does not would throw when run against this dialog. I chose null over a hidden placeholder control because a fake control would let callers write settings that nothing stores.

Other supporting changes are small. List<byte[]> and List<ushort> need System.Collections.Generic, and the FAS type needs WindLDR.DataClasses.PLCs.FunctionAreaSettings, so both using directives go in. If these members are part of an interface, it probably already declares them with exactly these names and types, so I need to match them precisely. That means LabelX rather than LabelItem for the enhanced-protection label, and ControlContainerItem for the password containers and ChkDownloadContainer.

A test should open the dialog and check that each getter returns the same instance as its backing field. It should confirm that writes to the index and ModbusInfo setters read back correctly. It should check that CmbSecurityLevel and LblEnhancedProtectionMode return null. Finally, it should run the shared load and save path against this dialog without a null-reference failure, and confirm that the byte buffers show changes made through the returned arrays.